Indentation in this enemy controller file is inconsistent. The UpdateMove method signature is over-indented relative to its sibling methods. The class's closing brace sits at column zero, flush with the namespace brace. The file should read cleanly with consistent nesting, and behaviour must not change.

The file nests a class inside the Sor2NewEra.Gameplay namespace. Most members sit at the usual two-level indent. The UpdateMove signature, though, starts four spaces deeper than its opening brace and the surrounding methods. At the bottom, the class's closing brace has no indent at all, with an empty line in front of it. That makes it look like it belongs to the namespace, so it is easy to misread which brace closes what when editing near the end of the file, for example around the method that calls NinjaShadow_1B648.

The fix is whitespace only. I move the UpdateMove signature back to the level of its brace, drop the stray blank line, and indent the class's closing brace one level inside the namespace. I don't rename, reorder or touch any method body, so the compiled output stays identical. No test can pin this down beyond the project still building.